The date-literal and expression-building code in this SQL Server helper reads awkwardly. The local holding a parsed date uses a capitalised name, unlike ordinary locals, and the bad-token error code passes through a redundant intermediate cast before becoming a SAFServerErrorEnum. I want both tidied so the code is easier to follow. Behaviour must not change: the same SQL text for dates, and the same error code and message for bad tokens.

When a date's year is not after 1900, the literal path tries three exact invariant-culture patterns in order: MM/dd/yyyy, dd/MM/yyyy, then dd/MM/yy. On the first match it emits an N-prefixed ISO 8601 string via ToString("s"). Otherwise it falls back to the escaped raw text. The result variable is called DtParsed, which reads like a type or member rather than a local. I'll rename it to parsed in the declaration, all three out arguments and the return. The pattern order, the month-first handling of ambiguous values and the fallback stay as they are, and the comments remain accurate.

In MakeExpression, the default branch throws SAFSQLException with unchecked((SAFServerErrorEnum)(int)0x8004026A). The literal is larger than int.MaxValue, so it is typed uint. The (int) step only reinterprets the bits before the enum conversion. Converting the constant straight to the enum inside the same unchecked context should yield the same bit pattern, so I'll drop the middle cast. That reasoning holds if the enum's underlying type is int, which is probably the case, but I still need to check its declaration. If it turns out to be uint or long, I'll compare the two resulting values before simplifying. The unchecked wrapper has to stay so the constant conversion compiles. The message "Bad token in MakeExpression()" is unchanged.

A test should pin down that an unrecognised token still raises SAFSQLException with the same numeric code as before. It should also check that short dates such as 03/04/yyyy, 13/04/yyyy and a two-digit-year value produce the same ISO literals as now.